The purchase order printout (Galnelin.Bodega.V2.OrdenCompra) ends its footer with the line count, the quantity total and the sum of the line totals, and nothing more. It never shows the sales tax (ISV) that the order carries, or the amount actually owed. Suppliers and approvers have to work out the tax and the final figure by hand. The footer should show the ISV amount for the order and the order's grand total, subtotal plus tax.

The report's query joins ordencompra to its detail lines and returns proveedor, moneda, observaciones, the ANULADA flag and similar fields. It never reads impuestosobreventas, even though the order row stores it; the save code writes it from the :isv parameter. After the data loads, the footer gets the row count and the sums of cantidad and total through DatosReporte.Suma. I'll add coalesce(o.impuestosobreventas, 0) to the select, so an order without the field set counts as zero tax instead of failing on a DBNull. I'm treating the value as a percentage. Every row repeats the same order-level value, so reading it from dt.Rows[0] is enough, with a guard that falls back to 0 when there are no rows.

The subtotal comes from parsing the same Suma result the total box already shows. Tax is subtotal times rate over 100, rounded to 2 decimals, so the printed ISV and the printed total add up exactly. Two new footer text boxes, txtTotal_impuesto and txtTotal_orden, go into the designer under txtTotal_total and show "ISV: " and "Total: " in N2 format. Parsing Suma's string back with Convert.ToDecimal probably depends on the format Suma uses, and that still needs checking. A test should load an order with a known rate and check both footer strings, including the empty and zero-rate cases.